The demo lookups pick the user with id 1 and the object with id 2 using bare numeric literals. Nothing in the code says why those ids, and finding or changing them means hunting for magic numbers. The ids should be named once and stated clearly.

Right now the service loads all users from _telbebexDb, takes the first row whose "id" reads as 1 through ToIntDynamic, and uses its trimmed name if it isn't blank. It does the same for objects with id 2 to get the site name. The comments explain that rows with a missing or non-integer id read as 0 and never match, and that a missing row leaves the fallback in place. The literals 1 and 2 are the real meaning here, and they sit inline with no name. I'll move them into named values, DemoUserId and DemoObjectId, and compare against those.

This is a straight substitution. Keeping the values at 1 and 2 leaves behaviour the same, including the 0-for-bad-id rule and the blank-name fallback. I'll keep both comments, though the one about the "user with id 1" may need rewording to point at the named value. A test should check that the user row with id 1 and the object row with id 2 are still the ones picked, and that the fallbacks still hold when those rows are missing.